The user-limit test does not exercise the path the application really uses. It builds the module helper on a private temp folder and passes the licensed maximum straight into each login call. So it never checks that the program reads the user count from its stored configuration, or that it keeps the registered-users file where the running application does. I want this test to go through the main entry point, the same way the program does. It should still confirm the limit on distinct users, repeat logins by an existing user, and that users left by finished processes stop counting.

Today `CuentaLosUsuariosHastaElMaximoDeLaLicencia` makes a temp folder named after the current process id and creates `Modulos` on it. It calls `login(usuario, tipo, 2)`, so the maximum is a literal in the test. After writing a `usuarios.json` whose entries belong to a process that has already exited, it calls `modulos.Start()` by hand. None of this touches `Principal`. A mistake in how `Principal` finds the allowed count, or where it keeps the users file, would go unnoticed.

I'll drive the test through `Principal.setuser`. The count then has to come from the configuration. I clear it with `eliminarConfiguracion` and write `numUsuarios` as "2" under the key `Principal` itself reads with, which I'll pull from the shared `Ventanas` helper. That way the test and the application agree on the file's contents. The users file moves to `AppDomain.CurrentDomain.BaseDirectory`, so I delete it before starting. At the end I delete it again and clear the configuration, so other tests that use the same files are not left with stale state. Whether those tests can run in parallel with this one still needs a look.

The assertions stay as they are. ANA and LUIS get in, and LUIS comes through a second `Principal` to show instances share the file. PEDRO is refused, and ANA logging in again is accepted. After the file is overwritten with entries from a process that has exited, PEDRO and MARIA both get in. There is no explicit `Start()` any more. `setuser` probably re-reads the file and drops dead processes on each call, but I should confirm that rather than assume it. The other test files move toward `Principal` in the same way.